The data-access classes carry a lot of needless local variables. A query result gets stored in a temporary such as `ds`, `drs`, `result` or `x`, and the very next line just returns or tests it. This noise makes the DAL code harder to read and review. The remind DAL and the other data-access classes should be tidied so they read directly, with behaviour left exactly as it is.

In the remind DAL, three places create a temporary that is used only once. The per-remindee delete loop stores the result of `Tables[0].Select(...)` in `drs` and then iterates over it. The delete path stores `daRefresh.Update(this.remindDataSet)` in `result` only to compare it with zero. The lookup by key puts the `GetDBDataSet` result in `ds` and returns it on the next line. I plan to inline each of these. The filter expression, the `FilterLiteral` calls and the `IS NULL` branch for a null `remindType` stay exactly as written. The `Select` still returns an array snapshot, so calling `Delete()` inside the foreach is as safe as it was before. Inlining the `Update` call does not change when it runs or how many times. It still runs after `drs[0].Delete()`, and it still runs once. The `drs` local in the delete method is a different variable, used more than once, so I leave it alone.

The same pattern shows up across the other DAL classes, and I am cleaning those in the same pass. In the audit-config upsert, the inlined select still runs before the update or insert, with the same `ParamList`. One hazard of inlining is that an expression can get evaluated twice or moved past a side effect. I need to make sure neither happens at any site. Existing tests of delete, refresh and lookup should pass unchanged. In particular, deleting a reminder should still return true only when `Update` reports affected rows.